When a handle wrapper for a local-time entity is built from an existing native handle, the copied handle's reference count is not raised. The copy then shares the object without owning a share of it. That can free the object early or cause a double release. The copy should hold a proper reference.

Both construction paths in this wrapper do the same thing today. They allocate a slot, copy the raw pointer from `handle` into it, and then call `OCDotNetModule._Init_thread_epoch` on it. The name of that call is unclear, and nothing suggests it touches the transient's reference counter. After a raw 8-byte copy, the counter has to be incremented, or two owners share one count. The right call is `Handle_Standard_Transient_IncrementRefCounter` on the new slot, and the other generated wrappers (mass unit, object role, name assignment, contexts) need the same fix. The `Module1` variants currently call `OCDisp_DownCast_Helper` and need the same replacement. Their comment about a throw from "the copy or down-cast" should now say "increment".

I keep the null-slot branch and the raw copy as they are. I'm not replacing them with a copy-constructor call, because the surrounding cleanup logic already depends on this layout. A test should wrap an existing handle, dispose the original, and check that the object is still reachable through the wrapper. It should also check that the reference count goes up by exactly one on construction.